There is no test today checking that an open contract session leaves a lock file that the lock-file search pattern can find in the contract database folder. If the naming and the pattern drift apart, lock detection breaks without anyone noticing. I want a test that guards this.

The lock file's name is built from SessionHelper._LockFilePrefix, a session-specific part and SessionHelper._LockFileExtension. Code that looks for existing locks probably searches with prefix, wildcard, extension. Nothing ties those two sides together. If someone changes how the name is built, for example by dropping the extension, the search quietly matches nothing.

I'll add a fact to the existing engine test class, next to the database-version test. It opens a contract with OpenedContract.Open() inside a using block, so cleanup is handled. It builds the pattern from the same two SessionHelper constants rather than a hard-coded string, so a deliberate rename of those constants doesn't break the test. It lists the matching files under AccountService.GetContractDatabasePath() with DirectoryInfo.GetFiles and checks that one of them contains CurrentSession.Id in its name. That proves the pattern finds this particular session's lock, not just any leftover file. The test needs System.IO. It also relies on the constants being reachable from the test assembly, which I still need to confirm.